The Calculate menu's coincident-value calculations (DO Saturation, Loads, WQI and Langelier Saturation Index) have no end-to-end UI test. Today nothing checks that they can be picked from the main window, previewed and appended into the current table with the expected numbers. A regression in input selection, preview or append would go unnoticed. I want a test that drives each of these four from the menu on a small, known dataset and checks the appended results under CCode CALC. The values to check are 87.99 % saturation, 1078.8 lb/day, WQI 88 and 92, and LSI −0.184.

The test class already has a shared setup that creates project tables, a station ST1, a handful of PCodes (DO, TEMP, CHLA, FLOW, DOAVG, TSI, Q7) and a CALC CCode. It also has menu-driven tests such as the 7Q10 one. The coincident calculators need inputs like pH, TDS, hardness, alkalinity and TP, and outputs like PSAT, LOAD, WQI and LSI. So the seeded PCode list must grow to include these, or the dialogs' PCode combos can't offer them. I'll extend the list in setup with PH, TDS, HARD, ALK, TP, TN, SECCHI, PSAT, LOAD, WQI and LSI.

The four forms share a base, frmCalcCoincident, and their controls (cboInputs, cboPCodeOut, cboCCode, cboTableName, btnPreview, btnAppend) are non-public. Writing four separate dialog scripts would repeat the same steps. Instead I'll write one generic helper, constrained to frmCalcCoincident. It reflects on the base type and looks up each name as a field first, falling back to a property, since I'm not certain which form each member takes. The helper receives the menu item, the output PCode, an optional setup action and the input PCodes in the order of the form's inputs. Nothing stands for "(Not Used)" and selects index 0. Items appear to be listed as code plus a non-breaking space, so I'll pick by PCode & ChrW(160), matching how other tests here pick items.

Timing is the main edge case. The dialog loads its combos asynchronously, so the helper waits until the form is enabled and cboCCode has more than one item before choosing anything. After Preview it waits for btnAppend to become enabled before clicking. The append probably raises a message box, so I queue an OK answer beforehand. Opening the dialog can also bring up frmConfirmSelection and a frmSelectOption choice, and I answer both ahead of time. After clicking the menu item, the helper waits until rows with the output PCode exist and the form has closed. That way the next calculation starts clean.

For data I use two timestamps. Day 1 has TEMP 20, DO 8, TP 2, FLOW 100 and pH 7. Day 2 has pH 7.5, TEMP 25, TDS 320, HARD 150 and ALK 120. DO saturation uses TEMP and DO and leaves its third input unused, so it should give 8/9.092 = 87.99 %, checked to two places. Loads from TP and FLOW give 1078.8 lb/day on Day 1 only, since Day 2 has neither input. WQI is given only pH, in the third slot, so both days produce values of 88 and 92, from the pH ratings alone. LSI needs all five inputs, which only Day 2 has, so it yields a single value rounded to −0.184.

The assertions should pin exact (date, value) pairs for LOAD and WQI. That proves coincidence matching drops days missing an input and keeps days where the only input is present. PSAT is checked with a precision argument. LSI is rounded to three decimals before comparing, because the exact double isn't worth asserting. Each query filters on CCode='CALC', confirming the CCode choice was honoured.

The run gets the same 120-second budget the 7Q10 test uses, since four dialogs run one after another. If the menu item names (mnuCalcDO, mnuCalcLoad, mnuCalcWQI, mnuCalcLSI) or the combo item formatting differ from what I expect, the picks will fail fast. That still needs a look against the forms.